The splash test reaches the application's protected MainForm through a locally built set of reflection flags. The new form tests need to read protected properties from the program's base classes too. There should be one shared way to do this, so each test stops spelling out the flags again.

Right now StartOpensSplashAndItsFifthTickOpensTheMenu builds a local hidden value holding Instance Or NonPublic. It uses that value twice: once to invoke OnCreateMainForm and once to read MainForm off MyApplication. The Ui module already has helpers that tests share, such as Raise and Click. A small Hidden(target, name) function belongs there. It takes the target's runtime type, looks up the non-public instance property by name and returns its value. With that, the splash test can get MainForm through Hidden, and the local variable goes away.

I'm not making a matching helper for methods. OnCreateMainForm is the only protected method this test calls outside Raise, so I'll write its flags inline. Hidden reads the property from target.GetType() rather than from a fixed type. That makes no difference for MyApplication, because MainForm is declared on a base class and a lookup from MyApplication finds it there either way. The test should still pass without changes. It must still get a Splash from MainForm, and the fifth tick of the timer must still open the menu.